When I download candles through TinkoffWrapper.DownloadCandlesAsync and the start date falls on a Saturday or Sunday, the result can come back without the trading days that follow. For example, hourly candles for SBER requested from a Saturday one to two weeks ago up to now can miss this week's trades. The download should skip only the weekend days themselves and fetch everything from the following Monday onward, whatever the timeframe's request window is.

In the chunked download loop, when the chunk start stTime lands on a Saturday or Sunday, the code makes no request. Instead it pushes edTime forward by TinkoffHelper.GetMaxDaysRequestCandle(currentInterval) and makes that the new stTime. The jump is measured from edTime, not from the weekend day, and it is as long as a full chunk. For one-hour candles the chunk is seven days, so a Saturday start moves the cursor a whole chunk past the weekend, and the weekdays in between are never requested. The comment admits this: "skips a whole chunk without a request".

The weekend day itself is the only thing worth skipping. So I set edTime to stTime.Date.AddDays(1) and then stTime to that value. A Saturday steps to Sunday midnight. That day is still a weekend, so the same branch fires once more and lands on Monday 00:00, which is then requested as usual. Using .Date also drops any time-of-day on the start, so the cursor lands on a day boundary. This costs one extra loop pass with no network call, which is cheap. Jumping straight to Monday would work too, but stepping one day is simpler and handles Sunday starts the same way. The rest of the loop, including the exit check above this branch, I leave as it is.

For the test I use the live sandbox REST API with SBER. Because GetInStruments relies on WPF LanguageModel, I fill the wrapper's private _symbols map by reflection. I then ask for Hour1 candles from the Saturday one to two weeks back up to now plus an hour, and assert that Candle is not empty. With the old chunk skip, a run like this probably misses the recent trading days.